The error-correction level passed to QRCodeHandler.CreateQRCode ("7%", "15%", "25%" or "35%") does not reliably take effect. Each level should produce its proper QR symbol, with higher levels needing more modules for the same text, so callers get the redundancy they ask for.

CreateQRCode takes the level as a percentage string next to the encoding name ("字母"), a size and a version. I think the string-to-level mapping is wrong. Probably some levels fall through to a default or are mixed up, so different percentages give the same symbol. I need to look at where the string is parsed. The fix belongs in that lookup, so that each of the four strings maps to its own level. Changing callers to pass an enum would break the public string API.

For tests, I want text of 100 'x' characters with version 0, which probably means automatic version selection. Going from "7%" up to "35%", each image should be strictly wider than the one before, and none should be null. The existing overflow test uses 200 characters at version 1 with "35%". I'll move it to "7%", so it shows that even the lowest level cannot fit that text. Both the file-writing overload and the image-returning overload should fail there.